GetUserProperties puts the user name into the LDAP filter as given. A name with characters that the filter syntax treats specially, such as "*", "(", ")" or a backslash, breaks the filter or matches other accounts. Such names should match exactly that one account.

Right now GetUserProperties concatenates username directly into "(|(sAMAccountName=…)(uid=…))" and calls FindOne on the result. With a name like "a*", the asterisk acts as a wildcard, and FindOne may return the properties of some other user. Parentheses can unbalance the filter so the search fails outright. RFC 4515 says these characters must be written as a backslash and two hex digits inside an assertion value. So I escape the name once into a local and use that local in both the sAMAccountName and uid branches.

I do it with a small chain of Replace calls inside the method rather than rejecting such names, because real account names may legitimately contain them. The order matters: the backslash is replaced first, with "\5c". Otherwise the backslashes that later steps insert would get escaped again. NUL becomes "\00". A test should check that a name containing "*" or parentheses produces the escaped filter and finds only the exact account.